The bulk change of consumption tax class cannot find the vouchers it should act on: asking for their ID list throws a not-implemented error. It should return the same vouchers the journal book picks for an equal condition, so that a bulk change covers what users see.

Right now `DATaxClassModify.SelectIdList` only throws `NotFilled`. That means any bulk tax class modification stops before it can find a single voucher. The condition type, `BETaxClassModifyJournalBookIdCondition`, is evidently a journal-book ID condition, and the return type is `List<BEJournalBookId>`. So the natural meaning is "the vouchers the journal book would list for this condition." I won't write a separate query here. Instead I'll delegate to the journal book data access, through `DAFactory.Instance.CreateDaJournalBook().SelectIdList`, passing `JournalNumberMode.NonCheck`. That keeps the selection rules in one place, so the two screens cannot drift apart.

This only works if the journal book's `SelectIdList` exists, accepts this condition type (probably as its base class) and the mode argument, and is itself implemented. The `DAJournalBook` methods are being filled in alongside this, but I still need to check that particular overload. I am choosing `NonCheck` on the assumption that voucher number validity should not filter the targets; that is worth confirming. A test should check that for the same condition this method returns the same IDs as the journal book.